Several controller classes in this file each expose a "Reading" property, and every one of them writes its definition level as a bare 5. That number is repeated in the getter, in property-name and property-ID lookup, and in the existence check. The classes already know their own definition level, so this repetition invites drift: if a level is wrong or changes, some call sites get fixed and others do not, and the device gets the wrong method or property IDs. Every place should take the level from the class itself, so each class has one source of truth.

Each of the seven near-identical classes has the same four spots that hardcode level 5. The Reading getter sends `SendCommandRrq` with `new OcaMethodID(5, 1)`. `GetOcaPropertyName` returns null when `id.DefLevel > 5`, defers to the base when it is below 5, and otherwise switches on `PropertyIndex`. `GetOcaPropertyID("Reading")` returns `new OcaPropertyID(5,1)`. `PropertyExists` returns false above 5, defers below 5, and for index 1 probes the device with method (5, 1). So the literal appears seven times per class, and about forty-nine times across the file.

The trouble is not that 5 is wrong today. The level is a property of the class, and it is already expressed elsewhere as `DefLevel`. These literals can quietly disagree with it. If one of these classes really sits at a different level in the hierarchy, or the generator that produces these bodies is reused for a class at another level, every comparison and every method ID would point at the wrong level. A device would then reject the getter or answer a different method, and the name/ID lookups would route to the base class or return null when they should not.

I want to replace each literal 5 with `DefLevel`, and keep every comparison exactly as it is. The strict `>` still returns null or false. The strict `<` still delegates to `base`. Equality still falls through to the `PropertyIndex` switch. Property index 1 and method index 1 stay literal, because they are positions within the class's own level, not the level. I considered adding a private per-class constant. But that is just another copy of the same fact, and the class already carries `DefLevel`, so I use that.

One thing needs a look before I do this. `DefLevel` must resolve, inside each of these classes, to that class's own level and not to something inherited from a parent. If it is a static or const declared on a base type and not redeclared in each class, then `DefLevel` would silently mean the parent's level. That would break the `<` delegation and send the wrong method ID. I also need to check its type compares cleanly with `id.DefLevel` and fits the `OcaMethodID` and `OcaPropertyID` constructors without a narrowing cast. Nothing outside this file should need to change, since the public signatures stay the same.

For edge cases: an ID at exactly the class's level with an index other than 1 still hits the `default` branch and returns false or falls through as before. An ID one level below must still reach `base.GetOcaPropertyName` and `base.PropertyExists`, not this class's switch. `GetOcaPropertyID` with any name other than "Reading" still defers to the base.

Tests should pin this down for each class. `GetOcaPropertyID("Reading")` should equal (class level, 1). `GetOcaPropertyName` should return null for level + 1, delegate for level − 1, and name index 1 at the class level. For `PropertyExists` and the Reading getter, a fake device should record the outgoing method ID and the test should assert it is (class level, 1). That would also catch the inherited-`DefLevel` risk if one of these classes resolves it to a parent value.